The mock desktop service delivers a delayed answer in two places, one for the remote's sync answer and one for the hub's answer. Each place has its own copy of the same code that posts the answer to the page's thread. The copies already carry slightly different comments and could drift apart in behaviour. Both paths should share one well-documented way of answering, so they stay the same.

Right now, when a sync answer exists, the code copies unit.Properties["Response"] into a local. It then calls Dispatcher.BeginInvoke to write that value back into the unit's "Response" and call Complete(operationName). The hub branch does the same with the string returned by m_Hub.Answer. The two lambdas are identical apart from where the answer string comes from, and the comments explain the same idea in two forms: the answer arrives later on the page's thread, after the caller has moved on, and it must not be overwritten by answers to other commands. I'll move this into one private helper that takes the unit, the operation name and the answer. Its summary comment will explain the timing once for both cases.

One thing has to stay exact. The sync path must read unit.Properties["Response"] now, at the call, not inside the lambda. Passing it as an argument does that, because it is evaluated before BeginInvoke queues the work, so the snapshot behaviour is kept. The early returns stay in place, and the final Complete for the no-answer case is unchanged. A test should confirm three things for both the remote and the hub paths: Complete fires only after the dispatcher runs, the unit ends with the captured answer even if another command wrote "Response" in between, and commands with no answer still complete at once.